GetProfile returns whatever profile is cached in Settings.Profile, even when the cached profile belongs to a different user than the one requested. After switching accounts, the wrong person's profile is shown. A cached profile should only be returned when it matches the requested user.

Today GetProfile fetches from "profile/" + userId only when Settings.Profile is empty. Once anything is cached, it deserializes and returns that JSON. It never checks which user the cache holds. The comment says the cache lives until a refresh clears it, so a second userId before that refresh gets the first user's profile. The cached JSON already carries UserId, so I can deserialize it and compare. Clearing the cache on every account change would also work, but it depends on every caller remembering to do it. Checking inside GetProfile fixes the problem in one place.

When the cached UserId matches, I return that object directly and skip a second deserialize. Otherwise I fetch, overwrite Settings.Profile and deserialize as before. An empty cache falls through to a fetch through the null-conditional check. A null userId could match a cached null UserId, which probably doesn't arise. Tests should cover three things: a matching cache returns without a request, a different user triggers a fetch and replaces the cache, and an empty cache fetches.